After picking a SQL data table in the web part's configuration dialog, the simple tooltip column drop-down shows only its placeholder. Other column drop-downs like the title list get filled. The tooltip list should offer the table's columns, the same set the title list gets.

Where the SQL columns are applied, the tooltip handling first calls SetDropDownSQLColumn on DDLColumnTooltip with the column pairs. Then it calls SetPickerSQLColumns. That method clears SelectPicker and also calls ResetDropDownColumn(DDLColumnTooltip). Its own comment admits this wipes out what had just been filled in. So the drop-down always ends up holding only the placeholder. The fix is to swap the two calls: reset within SetPickerSQLColumns, then fill the tooltip drop-down.

I could instead remove the ResetDropDownColumn call from SetPickerSQLColumns. But it is probably there so the picker path leaves the drop-down in a known state when it runs on its own, so reordering is the smaller change. I'll rewrite the comment to say that the fill happens afterwards. The test should check that after choosing "Bookings", DDLColumnTooltip has the same keys as DDLColumnTitle, including the empty placeholder first.